Three small problems in the scheduled grid activity model need fixing. Loading an activity that has no maintenance profile linked currently pops up an error message box, though that is a normal case and should simply leave the profile name empty. The description length check validates against a default constant, not the configured maximum length for descriptions. And after a frequency change, the "Adjust start time" prompt shows one date but, if the user says yes, a different time is stored (a different hour in some cases, and always minute 1). The stored time should be exactly what the user agreed to.

In LoadFromXML, after base.LoadFromXML, the code reads m_maintenanceProfile.Description with no guard. The comment even admits it throws when no profile is linked and relies on the catch block, which writes a trace line and shows a MessageBox. So an ordinary unlinked activity triggers a user-facing error on load. I will test m_maintenanceProfile for null and set m_strMaintenanceProfile to an empty string in that case. I keep the try/catch so genuine failures from the base loader are still reported.

The column validation for DescriptionProperty compares m_strDescription.Length against kDefaultDescriptionLength and builds its error text from the same constant. That is a default, not the actual limit. I will switch both the comparison and the message to DescriptionMaxLength so the check and the text can't drift apart. I still need to confirm that DescriptionMaxLength is defined and holds the intended limit, and what it returns when no override applies. The comparison stays strictly greater-than, so a description exactly at the limit is still accepted.

In the frequency-change path, the prompt formats dtNewStart, but the Yes branch builds a new DateTime from nYear, nMonth, nDay and nHour with minute 1. For years, weeks and days nHour is forced to values that can differ from dtNewStart's hour, so the user is shown one time and another is saved. Rather than trusting dtNewStart, I will build the prompt text from the same components I store, with minute 0, and store that same value. The one remaining risk is that an invalid component now throws while the prompt is being built rather than after it is accepted. That is still inside the try, so it is caught. Tests should cover three things: loading with no profile yields an empty name and no dialog; the description error fires just above the maximum; and an accepted adjustment stores exactly the displayed time.